The journal module's view-model and print window have accumulated needless ceremony: temporaries that are used once, redundant casts and conversions, and extra array copies. Tidy this up so the code reads more directly, with no change in behaviour for resource lookup or printing.

In GetResource, the view-model declares a ResourceManager local, assigns a freshly built manager to it, and then uses it exactly once to call GetString. The manager is keyed on the assembly short name, which is the part of the full name before the first comma, plus ".Resources.resources". I can build it and call GetString in one expression and drop the variable. The base name, the assembly passed in, and the fallback that returns the key itself when the lookup gives null all stay exactly as they are. A new manager is still created on every call. Caching it would be a separate behavioural choice, so I am not doing that here.

The print window gets the same cleanup. Printing and DummyPrint assign CreateFlowDocument straight to the IDocumentPaginatorSource. I drop the (double) casts on the column sizes and the ToArray after Split. I also drop the redundant list casts and the Convert.ToInt32 around action.Id. These edits probably depend on the Actions and Id types lining up, so I still need to check that. A test should pin down that an unknown key returns the key and a known key returns its resource string.